When the shopping cart prices in-flight catering for a booking with several journeys, the results are wrong. Every passenger service entry ends up tagged with the last journey's sequence. The displayed total is only one item's price, not the sum of all selected catering. Every journey's service charge shows the last journey's details. Catering details pick the wrong element. An empty pricing response also crashes the flow. Each journey should keep its own tags and details, the total should add up all selected IFC prices, and an empty response should be skipped without an error.

Today, when `req.Availability` has more than one journey, the loop rewrites `JourneySequence` on the objects inside `destinationTagsListNew` in place and then adds them to `passengerServiceList`. Those are the same tag objects every time, so after journeys 1 and 2 both entries carry journey 2's sequence, as the existing comment says. The pricing request built from those keys therefore cannot tell the journeys apart. I want each pass to work on fresh `FeeTag` copies that carry `FeeCode`, `FeeType`, `PaxSequence` and `PaxType` from the original, with that journey's sequence stamped on the copy. Reassigning `destinationTagsListNew` to a new projected list is the smallest change. The single-journey case stays untouched because the copy only happens inside the `Count > 1` branch.

Next is the crash. `GetIndianAddOnsPricingAsyncV2` can return a result whose `GoPassengerSegments` is empty. The foreach indexes `["0"]` before the existing count check runs, so it throws `KeyNotFoundException`. The count check already decides whether the result is kept in `getAddOnsPricingResult`. I'll put the same `Count > 0` guard in front of the IFC scan so an empty result is skipped and dropped. A non-empty response that lacks the key "0" would still fail the lookup, and that case needs a separate look.

The total is wrong in two ways. `TotalAmount` is set back to 0 inside the segment loop, so every entry resets it, including non-IFC entries that come after IFC. Each IFC item's price is then assigned, not added. The value left at the end is one item's price, or zero. I'll reset it once before looping over `getAddOnsPricingResult` and use `+=`, so the total sums the selected option's price across all journeys and passengers. The per-item `Convert.ToInt32` stays, which means each price is rounded to even before summing: 250.5 becomes 250, and a half-unit difference can add up across items. I'll update the comment to say this honestly and not hide it.

When the catering details are rebuilt, `InFlightCateringListSelectedIndex` is applied to the list of IFC items, `Value[index]`, and not to each item's `InflightCatering` list as the total does. That picks a passenger entry by the option index, and it can run past the end when there are fewer items than options. I'll project each IFC item to `InflightCatering[selectedIndex]` and clone that list as `List<IFCBundleDetails>`. That way the details match what the total charges for.

The same `passengerAddonsList[0]` instance is also added to `getServiceChargeList` once per priced result and then mutated on the next pass, so every entry shows the last journey. Cloning it with `CloneConfiguration.GetClone<ServiceCharge>` at add time freezes each journey's state. That fits better than building a new `ServiceCharge` by hand, because the class is already cloned elsewhere here and I don't have to list its fields. The earlier loop still assigns `CateringDetails` from `cateringLst` per addon, but it is overwritten before each add, so the clones hold the right data.

Tests should cover these cases. With two journeys, the two `passengerServiceList` entries carry sequences 1 and 2. An empty `GoPassengerSegments` response does not throw and is left out of the results. `TotalAmount` equals the sum of the selected option prices across several IFC items and journeys, with a non-IFC segment after IFC not zeroing it, and with rounding to even checked on a .5 value. `CateringDetails` holds one entry per IFC item, taken at the selected index. The entries in `getServiceChargeList` are distinct objects with their own journey's catering.